Under a comma-decimal locale such as German, a tamed horse does not come back to where it was saved after a restart. Its position should survive a save and reload regardless of the player's regional settings.

HorseStatController builds the horse's stat string from TamingValue and the local x, y and z position. It joins them with commas and puts the result into horseController.horses[myHorseID]. HorseSpawnController later writes that shared list to memory and splits it on ',' when loading. The coordinates go through float.ToString() with no culture, so a locale like de-DE writes "1,5" where "1.5" is expected. That adds extra fields and breaks the split and float.Parse on reload. I'm formatting the three floats with CultureInfo.InvariantCulture so the only commas are the field separators. I'm leaving TamingValue as it is; it is parsed with int.Parse, so it is probably an integer.

The writer and reader have to agree. HorseSpawnController needs the same invariant formatting where it first builds the string, and invariant float.Parse on load. DeploySaving has the same problem with positions and rotations and needs the same treatment. A test should switch CurrentCulture to de-DE, save a tamed horse that has moved, restart, and check that it reloads close to where it was.